The video serial link does not honour the command set a caller asks for. Every outgoing frame goes out with command set 0x09, whatever value is passed to the send routine, so any command outside that set cannot be sent correctly. On the receive side, the payload of a valid frame is always copied from a fixed byte offset rather than from where the parser considers the header to end. Outgoing frames should carry the command set that was requested. Received payloads should start at the parsed header boundary. This keeps sending and parsing consistent as the protocol is used for more commands.

SendVideoProto takes a cmd_set argument, yet when it builds pheader.cmd_set_id it writes the literal 0x09 into Cmd_Set and never reads that argument. The one caller shown passes 9, so today the output looks right only by coincidence. Any other caller that passes a different set would still send 0x09, and the receiver would dispatch the frame under the wrong command set. The fix is to assign cmd_set to Cmd_Set. I prefer that to removing the parameter, because the signature already says the caller chooses the set. The existing call with 9 gives the same bytes after the change.

In the receive path, once the CRC over m_cache matches, the payload goes into byteArr from offset 11. headSize names the header length, so I copy from headSize instead. This ties the copy offset to the header length and removes an unexplained literal. I still need to confirm that headSize equals 11 at that point and that 11 plus the two CRC bytes accounts for the 13 in packSize - 13. If headSize could differ, the copy length should be worked out from it as well.

I am also tidying a few nearby spots. The read from m_curPort uses buff.Length instead of repeating 10000, so the buffer size and the read count cannot drift apart. The cast on sendlen in Array.Copy and the ushort casts in the CRC byte comparison add nothing and can go. The CRC check itself stays the same. Dropping the UInt16 cast on DataManager.CMD_ID_SEND_CUSTOM_DATA only compiles if that constant converts implicitly to the parameter type, so I need to check how it is declared. I also need to look at other callers of SendVideoProto to see which cmd_set values they pass, because those values will now reach the wire.

A test should build frames with a couple of different cmd_set values and check that the Cmd_Set byte in the encoded header matches each one. It should also feed one complete, CRC-valid frame through the parser and check that the payload passed on equals exactly the bytes between the header and the trailing CRC.